When an administrator runs machine-uninstall, Castellan deletes the PC's whole licence folder every time, even when the Exchequer refuses to give back the PC's place on the licence. That place is then still held on the service, but the only local record of it is gone, so a later uninstall has nothing to retry with.

The per-account uninstall already keeps its licence record when the place isn't given back. machine-uninstall should do the same. It should still remove everything else it removes today. It should report that the place wasn't given back and leave the record in place for a later attempt.

Today `MachineAsync` in `UninstallCommand` has a loop that removes `places.EveryoneFile`, `OtherAccounts.Dir(places)` and `EveryoneInstall.LicenseFolder(places)`. The licence folder is wiped whatever happened with the Exchequer. The existing test `MachineUninstallTakesWhatSetupForEveryonePutOnThePcAndLeavesRemovedJson` bakes this in. It drops a `device.json` into the licence folder and asserts the folder no longer exists. Meanwhile `TheLicensesPlaceIsAskedBackAndKeptWhenTheExchequerRefuses` checks that the per-account uninstall keeps `licence.json` when the Exchequer answers 403. The two paths disagree about what a refusal means.

The fix I want is to take the licence folder out of the unconditional removal list and leave its record to whatever handles giving the place back. I could instead delete only some files in the folder, or delete it after checking the outcome inline. Both would duplicate a decision the give-back step already makes. Dropping the folder from the list is the smallest change that lets that step's outcome stand.

I still need to check that the machine path really asks the Exchequer for the machine's licence file and prints the "wasn't given back" wording. If it doesn't, that has to be wired in too. I also need to confirm what happens to the record when the place is given back, since the folder is no longer swept. The summary comment on `MachineAsync` should change to describe the PC's place on its licence, with its record kept unless given back.

For the test, the machine case needs the same refusing Exchequer the per-account test starts. That means launching `stubs/exchequer/server.py` with python3 on a free port, pointing `MANOR_EXCHEQUER_URL` at it, waiting for the port, and restoring the variable and stopping the process in a `finally`. I'll pull that setup out of the per-account test into a private helper, `AgainstTheRefusingExchequer`, which takes an `Action` to run in the middle. I prefer this to copying the block, because the two tests must agree on the stub and on the cleanup. The per-account test then becomes a lambda with the same assertions as before. The machine test captures `(code, said)` from inside its lambda.

The machine test should seed a real `licence.json` with a token in the licence folder rather than `device.json`. It should run `machine-uninstall` against the stub and assert a zero exit code. It should also assert that `MachineDir` and the other-accounts folder are gone, that the output contains "wasn't given back", and that the licence file still exists. The rest should stay as it is: `ForEveryone` false, `RemovedFile` written, and the Apps entry deleted. Those checks show that keeping the licence record doesn't stop the rest of the machine-wide removal.